The personal auto coverages form still declares its input boxes as controls from the OBTEDEX control library. Other forms, such as the anti-arson form, are moving to the project's own controls. While this form stays on the old library it cannot share controls with the rest of the application, and it keeps the old dependency alive. The form should use the project's controls for its date, currency, integer, ZIP and drop-down boxes. Its behaviour must not change: the NY territory picker should still show each row's territory in the first column and its AIP code in the others.

Today this part of the form does two things. It defines three static column-data handlers, aoi, aok and aom, which have identical bodies. Each casts the sender to OBTEDEX.Controls.DropDownBox and takes the item at RowIndex with an "as" cast to OBTEDEX.Resources.Data.NYAIPTerritory. It then returns Territory for column 0 and AIP for any other column. The private VehicleControls struct groups one vehicle's controls. Its PurchaseDate, CostNew, Odometer, NTZip, NTTerritory and MilesWork fields are typed as OBTEDEX.Controls DateBox, CurrencyBox, IntegerBox, ZipBox and DropDownBox.

Other forms now declare USD.Controls.CurrencyBox and USD.Controls.DateBox. A USD.Controls.DropDownBase exists with its own GetColumnDataEventHandler delegate of the form (object sender, int ColumnIndex, DropDownBoxColumn Column, int RowIndex, out string Data). A handler attaches to that event only if its third parameter is USD.Controls.DropDownBoxColumn or a type it derives from. If aoi, aok and aom keep the OBTEDEX column type, the method groups will not convert and the territory picker cannot be wired. For the same reason, the struct fields must hold the USD types. A field typed as the OBTEDEX DateBox cannot hold a USD DateBox once the designer creates the new controls.

The code suggests two other ways out. One is a using alias or a using directive, so the short names resolve to USD. This file writes every OBTEDEX type fully qualified, though. OBTEDEX.Resources.Data.NYAIPTerritory must stay, because it is data, not a control. Rewriting the control qualifiers in place keeps the file consistent with itself and with the other forms, and makes each reference obvious. The second way is to keep the OBTEDEX controls here and migrate later. That leaves this form unable to share controls with the rest of the application, which is the whole point.

The cast inside the handlers moves to USD.Controls.DropDownBox. I expect that type derives from DropDownBase and so from ComboBox, which means Items[RowIndex] behaves the same, but I still need to confirm that. DropDownBase's OnGetColumnData first fills data with the item text for column 0 and an empty string otherwise. It then lets the handler overwrite it, so the handler's result wins just as it should. The "as" cast still yields null for an item that is not an NYAIPTerritory, and the handler then reads a member of it. That risk is separate from this type change and deserves its own look. This change should not alter what the handlers return for territory items.

Beyond this file, the designer part of the form probably instantiates these controls and hooks aoi, aok and aom to GetColumnData. It needs the same namespace change, and I need to check how the hookup is written there. Any code that reads Value or handles ValueAccepted on these boxes must still compile against the USD versions. Any project reference to the OBTEDEX controls library can only go once no form uses it. OBTEDEX.Resources.Data stays referenced.

A test should build the form and check three things. Each handler, given a USD DropDownBox holding NYAIPTerritory items, returns Territory for column 0 and AIP for columns 1 and up. The handlers can be attached to the USD GetColumnData event. The fields of a VehicleControls instance accept the USD control instances the designer creates. A successful build of the whole solution also confirms that no OBTEDEX control reference is left in this form.